The CMS client classes, LibraryClient among them, can't currently be built from an HTTP client and authentication tools handed in by the caller. They should be constructible that way, each bound to its own route prefix on the CMS server, so they can be wired up through dependency injection and tested.

LibraryClient derives from ClientBase and implements ILibraryClient, but it declares no constructor of its own. Its async methods, such as DeleteAsync, therefore depend on whatever ClientBase sets up by itself. I want ClientBase to take a HiveCmsHttpClient, an IAuthenticationTools and a route prefix. The catch is that every derived client then has to pass those through. For LibraryClient the prefix is "api/Library". I'm adding a constructor that forwards all three values to the base and importing TELBEZO.Authentication for the interface.

One alternative is letting each method build its own full URL. Fixing the prefix once in the constructor is simpler, and it keeps route strings out of the method bodies. The same edit applies to the sibling clients, each with its own prefix, and to whatever container or factory creates them. Those callers still need checking. A test should build a LibraryClient against a fake handler and assert that DeleteAsync sends its request under "api/Library" with credentials taken from the provided authentication tools.